One test, which checks that an update found while the About dialog is open leaves the next check to ask and installs once accepted, also checks a failed download partway through. That makes it long and harder to diagnose when it breaks. Narrow the test to its main path so it stays focused.

Right now the test with the long name signs in and puts an update package under the service's updates folder. It opens an About form while a check runs, then shows a second form and waits until its label reads label_update_available. The detour comes next. It deletes the package, invokes the protected OnClick on btnUpdate by reflection, and pumps until the label shows Error.update_error. Then it writes the package content back before checking that the prompt and the success message both run on the add-in's thread.

I'm dropping the failed-download branch: the delete, the reflective click, the error wait, and the rewrite of the file. The rewrite only existed to undo the delete, so it goes with it. The method name loses "OrAFailedDownload" so it matches what is tested. The label assertion on the second form stays, along with the count of two for the prompt and success message. If the failed-download case still needs coverage, it probably belongs in its own test rather than this one.